The class that sends the local detection result to the remote side no longer builds. The base it derives from now exposes its logger as `Logger` instead of `_logger`, and `SendBlMessage` now requires a cancellation token. The class needs to compile and behave as before, so the remote-assistance flow the new integration tests exercise can run.

`SendLocalDetectionResultAsync` logs the start of the operation and wraps the detection result's string form in a `RemoteMessage` with `PayloadTypes.SendHearingInstrumentsDetectionResult`. It awaits `SendBlMessage` on that message and logs success only if the await completes without throwing. It reaches the logger through `_logger` and calls `SendBlMessage` with the message alone. Both no longer match what the base offers: the logger is probably a `Logger` member now, and `SendBlMessage` probably takes a `CancellationToken`. I should still check the base to confirm both.

The method has no token of its own, and its signature is fine as it is. Adding a token parameter would spread to every caller, so I pass `CancellationToken.None`. That keeps today's behaviour: the send cannot be cancelled, exactly as before. The two log calls switch to `Logger` with the same text and the same operation name. Other classes built on the same base probably need the same adjustments. A test should pin down that the message goes out with this payload type and the result's string form, and that success is logged only when the send does not throw.